The league ranking and high-score ranking reward dialogs compare the reward's SelectableCardType against UserPresentModel.PresentType.Unknown. That comparison no longer fits the type the field actually has. The "no selectable card" check should keep working, so a SelectCard entry is listed first only when the reward really offers one.

In both reward-building blocks, for leagueRankingReward and leagueHighScoreRankingReward, the code checks SelectableCardType against UserPresentModel.PresentType.Unknown. If a card is set, it creates a QuestClearRewardData whose itemId is the cast value, ahead of the fixed present details. The sibling league result dialog is being moved to compare against 0 rather than a named "no data" enum member. Present types are also being redefined as plain numbers in a common Type enum, so a named Unknown member is probably not something this field can rely on.

Comparing against 0 says directly what is meant: zero means no selectable card. That holds whatever enum type the field ends up with, because C# lets literal 0 convert to any enum. I will make the same edit in both places so the two dialogs stay consistent. A test should check that a reward with a zero type produces no SelectCard entry. It should also check that a reward with a non-zero type produces that entry first, with itemId equal to the value.